The entry page only reaches the beam tools today, through the beam schedule. Users also need to open a column design and a shear wall design from it. They also want to bring a whole model in at once, from an ETABS model or an Excel sheet. Each imported column should be designed automatically and listed with its bars, or with the reason it could not be designed. Beams should be listed with their section and governing forces. Double-clicking a listed column should open it in the column form for review, and the results should be kept alongside the beam results.

The entry form holds the company name, a `units` field that defaults to "us" and a `beamResults` list. Its only action opens the beam schedule as a dialog. Nothing on it reaches the column or shear wall forms, and it cannot read an external model. The new `BatchDesign` class in BusinessManager does the heavy work. `FromEtabs` opens an ETABS provider in the given units, disposes it, and returns one row per column plus the beams through an out parameter. Each row carries the column's record, its bars (such as "12-#8") or a message. `FromExcel` yields the same rows. So the entry form mostly needs to call these and present what comes back.

The column and shear wall forms both take a `calcResult` before they are shown and write the edited model back into it when they close. Given that, I add `columnResults` and `shearWallResults` lists beside `beamResults`. The column and shear wall buttons build a fresh `CalculationResult` with `demo` set to "y", show the form modally and store what comes back. Opening a column happens in two places, the button and a double-click on an imported row. So I factor that into an `OpenColumn` helper that takes a record and returns the form's record after it closes.

For the import I use one list box. Columns come first, as "name:  bars", falling back to the row's message when `Bars` is null. Beams follow, each showing story, label, section name, width by depth, and the force with the largest absolute M3 together with its load case and V2. I considered a grid or a separate beam list. A single list keeps the designer change small, and because columns come first a list index maps straight onto the column rows. I keep the last rows in `importedColumns` so a double-click can reach the record behind a line. `ShowImport` takes both pieces, so the ETABS and Excel paths share it. Excel has no beams, so that path passes null.

Several edge cases need care. The beam argument can be null, so I iterate over an empty list instead. A beam's `FrameForces` can be null, and then the force part of its line is left off. `FrameSection` can also be missing, so its name and sizes go through null-conditional access. A double-click with nothing selected gives −1. A double-click on a beam line gives an index at or past `importedColumns.Count`. Both return without doing anything. After the column form closes, the edited record replaces the row's `Result`, so the next double-click opens the edited version, and it is also added to `columnResults`. The ETABS dialog has no filter; the Excel dialog limits the choice to .xlsx and .xls. The ETABS import passes the form's current `units` to `FromEtabs`.

Other pieces have to follow. The designer needs the column, shear wall and two import buttons plus `listBox_Import`, with their click and double-click handlers wired up. The entry project needs references to BusinessManager, Column, ShearWall and ETABS_Api. I also need `System.Linq` for picking the governing beam force.

Tests should cover several things. A row with bars should show its bars, and a row without bars should show its message. Columns should be listed before beams. A beam line should use the force with the largest absolute M3, including when that M3 is negative. A null beam list and beams without forces or sections should not throw. A double-click on a beam line or on no selection should leave `columnResults` unchanged.